When a player switches the game's language, nothing is reported to analytics, so we cannot see which languages players actually choose after install. Every language change should send a DeltaDNA event that carries the newly active language code. An integration test should confirm that the event reaches the collect endpoint.

Today the game class's OnCreate only subscribes to ProfileComponent.LocalProfileLoadedEvent, and the language-change hooks do nothing for analytics. I will route LanguageChanged through LanguageChangedEvent. On that event I queue a small helper that records a "languageChanged" GameEvent with the current LanguageCode through DDNA.Instance. I read the code at send time rather than passing the "to" argument, so the event reports whatever the localization component says is active. I run it through a yield-and-retry helper, RunTaskAsync with 3 attempts, that logs only the last failure. That way a throw in the analytics path never breaks the language switch itself. DDNA.Instance may be null, so the send is null-conditional. The handler is attached once per OnCreate and never detached, which I note in a comment.

The test flips the language to "fr", or to "en" when it is already French. It points DDNA_COLLECT_URL at the fixture's fake services and waits until a collected languageChanged event carries the new code. Whether DeltaDNA actually reads that variable still needs a look. A finally block clears the variable and restores the original language. The collected list is snapshotted with ToList before querying, probably to avoid racing with concurrent collection.